The numpad value fields on the design cards show their numbers rounded to four decimal places, e.g. "10 m" or "49 cm²". That does not match how the rest of the app shows numbers. Small SI values, such as section properties in metres, lose their meaningful digits. These fields should show values in the app's usual four significant figures, e.g. "10.00 m".

Right now `_visibleLabel` formats the magnitude with `Math.Round(magnitude ?? 0, 4)` and the invariant culture. That output has at most four decimals and trims trailing zeros. So 10 shows as "10" and 360 as "360". A section property in m⁴, such as about 1.25e-4 for 301 in⁴, keeps only one or two digits. The app already has a shared formatter, `jalrofen.app.number_display_formatting.humanReadable`, and I'll use its `Format` on the magnitude. I won't change the decimal count here, because that would drift from the rest of the app. The unit suffix and the dimensionless case stay as they are, and so does `_labelFormatter`.

The displayed strings change, so existing tests need updating. "10 m" becomes "10.00 m", "12 m" becomes "12.00 m", "49 cm²" becomes "49.00 cm²", and the deflection ratio becomes "360.0". New tests should check two things. Typed 7.5 m should show as "7.500 m". The W16X26 section values shown in metres should parse back to within 0.5% of the Manual's A, Ix, Iy, ry, Zy and Sx.